Patrol guards never move past the first waypoint of their route. The route enumerator always reports its first waypoint, so a patrol has no way to go on to the next one. Patrols should walk their route waypoint by waypoint and loop back to the start after the last.

Right now RouteEnumerator keeps only the waypoint list, and Current always returns _waypoints[0]. The patrol state needs to steer toward Current and, once it gets close, ask for the next one. With no position and no way to advance, every patrol stays stuck on the first waypoint. I'll keep an index, have Current read from it, and add MoveNext to step it forward. The index wraps with modulo over the list count, so MoveNext always returns true, and it comes back to the first waypoint after the last. Looping fits what a patrol does, unlike an IEnumerator-style end that would leave the guard standing still.

A single-waypoint route just stays on index 0. An empty list would still fail on Current, as it does today. The patrol state will call MoveNext when the guard is within a unit of the waypoint. A test should take a level with a route of more than one waypoint and check that Current changes, then check that the patrol moves closer to the new waypoint.